Sending a destination address to the native best-interface lookup builds a malformed sockaddr: the IPv4 bytes land at the start of sa_data, where the 2-byte port belongs, so Windows reads a shifted, wrong address. The address needs to sit after the port so the route and MAC lookup target the real host.

The Sockaddr constructor sets sa_family and then copies the raw address bytes into sa_data starting at offset 0. In the native layout that sa_data stands in for, an IPv4 sockaddr_in begins its data with a 2-byte port and only then the 4 address bytes. So the address currently overlaps the port, and the native side reads the address from bytes 2 to 5. That is where the wrong lookup comes from when sockaddr is built from destinationIPAddress.GetAddressBytes() before bestIfIndex is resolved. The fix is to copy into sa_data at offset 2 and leave the port bytes zero, which a best-interface query does not use.

This changes the limit. With 14 bytes and a 2-byte offset, any address longer than 12 bytes now throws, and IPv6 at 16 bytes still does. I am leaving that as it is. Both doc comments need updating: the one on the constructor should give the 12-byte limit, and the one at the call site should say the bytes go into data bytes 2 to 5. A test should build a Sockaddr from a known IPv4 address and assert that sa_data[0..1] are zero and sa_data[2..5] equal the address bytes.